In the OrderEntryVM partial class, the login session type MarketWatch.Shared.SessionData is aliased as OrderEntry in one file and as UtilityHelper in another. Readers of calls like OrderEntry.GETInstance.IsBowAllowed easily mistake them for order or helper objects. The alias should say plainly that these are session values.

Right now this file imports MarketWatch.Shared.SessionData under the alias OrderEntry, and a comment has to explain that. In a view model called OrderEntryVM, a read like OrderEntry.GETInstance.IsBowAllowed or OrderEntry.GETInstance.IsRefreshClickButtobOnNOE looks like it reads order state, not the login session. The other partial file of OrderEntryVM aliases the same type as UtilityHelper, which misleads in a different way. I'll give both files the same alias, SessionData, so the name matches the type and the explanatory comment can go. I'm keeping an alias rather than writing the fully qualified name at every use, because the short name keeps the existing call sites readable. I'm keeping the partial-class structure as it is.

This is a rename only. The call targets and the conditions around them stay the same, for example the reset of _isCallAuctChecked and the skip of ScripSegmentChanges. The risk is a missed use of the old alias. Because each alias is file-scoped, a leftover OrderEntry or UtilityHelper would fail to compile, so a clean build is the check. I still need to search the rest of the project for other files that alias SessionData under other names. No behavioural test is needed.